The build produces compiler warnings and noise across the Thrust code: locals are assigned and never read, and some casts are redundant. The goal is a quieter build with no change in behaviour, so that real warnings stand out.

In the Thrusts rendering code, rect.X and rect.Y centre the rectangle on m_position, offset from the middle of the viewport. Each starts from Viewport.Width / 2 or Viewport.Height / 2 wrapped in an (int) cast. Viewport.Width and Height are already ints, so the division is integer division and the cast does nothing. Dropping the cast leaves the arithmetic identical, including the truncation on odd widths. I keep the (int) cast on m_position.X and m_position.Y, since those are floats and the cast is needed. The rect size calculation, which uses DISTORTION_MAX, needs its casts and stays as it is.

The other menu screens need the same cleanup. Their unused Viewport locals, the text positions, the MeasureString lengths that are never read, and a never-read CurrentPlayer lookup can all go. They have no side effects that matter. The check is that drawing output is the same and that the warnings for these files are gone.